The special-date check popup hands out the wrong reward. Day n gets the reward meant for the next day, and the final day gets nothing at all. Players should get each day's own reward exactly once, including the last day. This popup should also choose the same reward as the day-present check does for the same count.

In RefleshCheck, when bOnce is set, the code returns early if nCount_ >= cells.Length. Otherwise it indexes liIDCounts[nCount_]. The comment above CheckDayPresent describes it as picking the day before the one RefleshCheck would pick for the same count. From the comment I'm about to write, ProcPopups has already counted today by the time this runs, so nCount_ is one-based: day n arrives as a count of n. That makes the current index off by one. Day n gets entry n, and when the count equals the cell count the early return fires, so the last day never gets its reward.

The fix is to read liIDCounts[nCount_ - 1] and to return only when nCount_ > cells.Length. I prefer this to changing how the count is kept, because ProcPopups and CheckDayPresent already agree on the one-based meaning. I'll update the CheckDayPresent comment to say both now pick the same entry. One edge case needs a check: a count of 0 with bOnce set would index -1. I should confirm that ProcPopups always increments the count first. A test should pin that counts 1 and cells.Length send entries 0 and last, and that cells.Length+1 sends nothing and leaves bOnce set.